The monthly-settlement stock-out form in the Mat client no longer compiles against the shared model and business-layer code. The stock-out issue's detail collection and the account-detail lookup have changed their shape. The form needs to build again, with the same save and slip-printing behaviour as before.

This form stamps every stock line with MatChangesType.月结出库 and attaches the lines to matStockOut through its Details property before saving. When it prints the slip, it calls _detailBll.GetAccountsDetail(matStockOut.stockOutNo, ref errMsg). Both usages now fail to build. The stock-out model probably exposes its line collection as lowercase details, in line with stockOutNo. GetAccountsDetail now returns its error message through an out parameter instead of ref.

The fix is to follow the new signatures and nothing more. I assign matStock to details and pass errMsg with out. Because errMsg is declared as null well before the call, the switch to out changes no behaviour. The guard on lhSalesmanAccount != null and deDetails.Count > 0 stays the same. The other form that calls GetAccountsDetail with ref needs the same edit, and any other ref callers of that method still need a check. A test should confirm that the saved issue still carries every line as 月结出库 and that the slip still prints its header only when an account and at least one detail row exist.